The ActiveX wrapper classes in AxImageEnXLibrary are padded with needless ceremony. Methods that return a value from the control copy it into a throwaway local first, and then return that local. The reflection-based default overloads, such as SetTransparentColors and PaintPenMarker, also spend three statements on each lookup and invoke. The result is long, noisy files that are harder to read and review.

I want these wrappers tightened so that each one reads as the single call it really is. Every method's behaviour must stay exactly as it is now: the same arguments, the same state checks and the same way exceptions surface.

Each value-returning wrapper has the same shape. Examples are RestoreSelection, GetHBitmap, CanvasTextHeight, LayersAdd, GetPolylineLen, PrintersGetName and IsKnownFormat. The wrapper throws InvalidActiveXStateException when ocx is null. It then calls the matching member on this.ocx, stores the result in a typed local named retVal, and returns that local. The local is never read again or transformed, so it adds a line and nothing else.

The reflection overloads are similar. SetTransparentColors and the short PaintPenMarker overload build an argv array and take typeof(IImageEnX) into a nameclass variable. They fetch a MethodInfo with GetMethod by name, then call Invoke on this.ocx. Neither intermediate is reused.

My plan is to return the call directly in the retVal cases and collapse the reflection path into one chained expression. That expression looks up the method on typeof(IImageEnX) by name and invokes it with the same argv. I considered replacing the reflection with direct calls to the explicit overloads, since the code sits right next to them and the comments note the difference. That would change observable behaviour, though: today a failure inside the component reaches callers wrapped in TargetInvocationException. The comments warn that callers catching COMException will not see those failures, so someone may depend on the wrapped form. Keeping Invoke preserves that contract. I also leave the argv contents alone, including the escaped quote strings in SetTransparentColors and the 20, "255,255,0", "255,255,255", 10 defaults for PaintPenMarker. Invoke matches arguments by position, and the comments ask that these stay in step with the full overloads.

On edge cases, nothing about evaluation order changes. The null check still runs first, and the control call happens exactly once. The return types are unchanged because the expression type already matches each method's declared type: bool, int, double, string or object. The one new risk is in the chained reflection form. If GetMethod ever returns null, the NullReferenceException now comes from the same expression instead of a separate line. If an added overload made the name ambiguous, AmbiguousMatchException is thrown just as before. The exception type is the same in both cases; only the line it points to moves. The existing comments about exception wrapping still apply and should stay next to the call.

The same pattern almost certainly repeats across the other wrapper files in this library. In those, AddInnerShadow uses a System.Type and svrResult pair, and AppendSplit and the DShow getters use result or retVal locals. These need the same treatment so the code base stays consistent, and each should be checked so that no comment is orphaned from the call it describes. Any method where the local is actually used further on, for logging, conversion or out-parameters, must be left as is. I will scan for that rather than assume it never happens.

Testing is mostly about proving nothing moved. A test double for IImageEnX can check the value-returning paths. A wrapper should return exactly what the control returns, and should throw InvalidActiveXStateException when ocx is null. For the reflection overloads, a test should confirm that the expected positional arguments reach the interface method. It should also pin down that a component exception arrives as TargetInvocationException, so a later cleanup cannot quietly swap in a direct call.